Editing a root cause description on a COMET factor does not save it against the right record. The update sends only the factor id and the text, so the specific root map entry is not identified. Description edits should persist to the existing root cause for that root map.

UpdateRootCauseDescription builds an InvestigationRootCauseModel with only InvestigationCometFactorId and Details. The rootMap argument is never used, so the model has neither a RootMapId nor the id of the existing root cause. The update therefore cannot tell which root cause under this factor is being edited. A factor can probably hold several root causes, one per root map, so the factor id alone is not enough. I can't rely on the persistence side to infer the target.

The fix is to use data this class already has. I look up the existing entry in this.InvestigationRootCauses that matches both this.CometFactorId and rootMap.RootMapId, then set InvestigationRootCauseId from it and RootMapId from rootMap. InvestigationRootCauses may be null or have no match. In that case the id falls back to Guid.Empty. I still need to check how the service treats Guid.Empty, whether as an insert or as a rejected update. A test should pin down that the correct id and RootMapId are sent when a match exists, and that a null or non-matching list yields Guid.Empty without throwing.